The UI test classes are not isolated from each other. Settings that one test saves, such as a card marked as preferred so that it comes back at the next start, stay on disk and change what the next test sees. So results depend on the order the tests run in. The window is also opened in several ways that wait for different things. Some return before calls really run on the window's thread, which makes tests flaky. Every test should behave like a first start and get a fully loaded window in the same way.

Today the test classes open the window in three ways. The card and lamp tests use TestPbx.ShowLoaded. The admin and properties tests use Dialogs.Show, which calls TestPbx.Show and then waits until form.InvokeRequired is true. FilterTests has its own private Show. That one reads the private bIsLoaded field by reflection and then checks that a call through TestPbx.OnUi runs on a thread other than the caller's. All three work around one fact: while BlfForm loads, it recreates its handle. In that gap, Invoke can run a delegate on the calling test thread instead of the UI thread. Each helper guards against this a little differently, and any new test has to pick the right one.

I want one entry point that always returns a window that has loaded and whose handle belongs to its UI thread again. The natural owner is TestPbx.Show, since every helper already calls it. So I will move the wait into TestPbx.Show. That lets me delete Dialogs.Show entirely and remove the bIsLoaded and thread-id check from FilterTests.Show. FilterTests.Show stays only as a small wrapper that also waits for the nine cards. Then ShowLoaded has no reason to stay separate, and every call site uses TestPbx.Show directly. I prefer this to keeping the stricter FilterTests check beside the InvokeRequired check. Two slightly different notions of "loaded" is what let tests pass or fail depending on which helper they used. I still need to confirm that the wait in TestPbx.Show covers both the loaded flag and the handle being back on the UI thread. InvokeRequired alone may become true before the load finishes.

The second problem is leftover state. PreferredCardGoesToTheTopStripAndComesBackAtTheNextStart shows that the form keeps user settings across starts: it closes the window, shows it again on the same model, and expects the preferred card to persist. That is correct within one test. But the same saved settings then reach whatever test runs next in the process, and that test may count cards in a strip or tab it did not expect. The same could apply to filters, sort order and full-view toggles. I will add a TestPbx.ForgetSettings helper that wipes whatever the form persists. Every UI test class will call it from its constructor. xUnit builds a new instance for each test, so the constructor is the per-test setup point. CardTests, PropertiesTests, LampTests, AdminTests, FilterTests and StartTests all get the same constructor, with a short doc comment saying each test is a first start.

ForgetSettings must not break the preferred-card test. That test shows the window twice inside one test method with no new instance in between, so the reset happens only before it and the second start still sees the saved preference. I need to make sure ForgetSettings clears only settings and not the PBX model or the data file, because Load already builds a fresh model. The operator password is handled separately by Dialogs.ForgetOperatorPassword, and those calls stay where they are.

Other test classes that open the window probably need the same constructor. I should look for any left that still reference ShowLoaded or Dialogs.Show, because the build will fail on those once the helpers are gone. ShowLoaded itself can then be removed from TestPbx.

To confirm the fix, the suite should give the same results in any order, and ideally each class should also pass when run alone. The preferred-card test should still pass, since it checks persistence within one test. The filter tests should still pass with only the card-count wait in their own helper, which shows that TestPbx.Show alone gives a window whose calls run on its own thread.